XmlConfig path lookups quietly skip any path part that has no matching child. So "a/missing" returns node a, and "a\x\b" still finds b. Callers get a wrong node and never learn the path doesn't exist. A path with a missing part should find nothing: FindNode returns null, SelectNodes returns an empty list, and GetNodeText falls back to its alternative.

Today FindNode walks the split path and only moves nsub when a child matches. An unmatched part leaves nsub where it is and the loop goes on, so it can return a parent, or the starting node itself. Null only comes from the catch, for example on a null path. SelectNodes uses the same walk for its middle parts, so "x/a" still collects the a children of root. The fix is to track the match for each part separately and set nsub to it, null when nothing matched. The loop condition also has to stop once nsub is null. That way an unmatched part anywhere ends the search, rather than each caller having to check the returned node's name. GetNodeText and GetNodeTexts probably sit on top of these, so they should pick up the alternative or empty result, but they still need a look. The comments that describe the skip behaviour must be rewritten.

The test should pin down several things. A missing middle part and a missing last part both give null, and a backslash path that is valid still resolves. GetNodeText returns its alternative and GetNodeTexts is empty for a missing path. SelectNodes with an unmatched first part is empty, while sibling collection keeps working.